The ranking reward screen of the score attack event shows my rank, or the out-of-ranking label, and nothing else. The reward bands never appear below it. Players need to see which prizes go to which rank ranges, including the row for everyone outside the top bands.

Today the ranking reward view's initialization only decides between showing the rank label with its sprite and showing outOfRankingLabel. Nothing fills the reward list beneath it, so that area stays empty. ScoreAttackEventRewardListView already exists and loads its own data once it is initialized. I think the simplest fix is for this view to hold a serialized reference to it, pass on its guiController, and call Initialize. That should happen after the rank branch so it runs in both the ranked and the out-of-ranking cases. I do not want to rebuild the band rows inside this view, because the list view already owns that work.

The prefab also needs the rewardListView field wired to the list object. If it is left unwired, the call fails. An end-to-end test should open the ranking reward screen for the seeded event and assert that there are three ScoreAttackEventRankingRewardListButton rows: rank 1, ranks 2–4, and the rest. It should then go back and move on to the challenge stage list.